When building the pump report, a solenoid valve entry that has a value but no matching identification still gets a parameter created. That produces a missing or broken parameter for the pump. Only valves that have an identification should produce a parameter. A missing value should still be tolerated.

Right now, for each pump the code builds the ID "SolenoidValve" plus the pump ID. It looks that ID up in listUCKeyValue, cast as IUCKeyValueString, and in listUCKeyValueIdintification. It then calls _parameterDataFactory.CreateByRCValue when either lookup succeeds. The existing comment says the factory may receive either argument as null. My understanding is that CreateByRCValue returns null when the identification is missing, so the value-only case creates no usable parameter. Whatever uses parameterPosition next then works with a null. That is the bug.

The fix is to make the guard depend only on the identification. I'm not adding null handling after the factory call, because gating at the lookup says the real precondition directly. The case with an identification but no value has to keep working. The next check, on IsRinsePumpExsists, value == null and value.Value == null, already covers a null value, so it stays as it is. I'll update the comment to match. A test should cover three cases: a value with no identification yields no parameter, an identification with no value still yields one, and both present behaves as before.